IsLdt3File misses LDT version 3 files that carry Obj_0032 in the third line of the first segment. It only reports true through the 8132 identifier on the second line. Such files must be detected as LDT3, or they get handled as version 2.

IsLdt3File takes the first segment from ComputeLdt3Segments and returns false when there are fewer than three lines. Otherwise it checks whether the second line's Identifier is "8132", or whether the third line's Identifier is "Obj_0032". The second check is the problem. In LDT3, "Obj_0032" is probably the value of that line, not its field identifier, so the check on Identifier can never match and only the 8132 check ever fires. The fix is to compare the third line's Content with "Obj_0032" instead.

The 8132 check and the early return for short segments stay as they are. I also reword the comment so it says Obj_0032 is the content of the third line. A test should build a file whose second line is not 8132 and whose third line holds Obj_0032 as its content, and expect true. It should also keep a segment with fewer than three lines returning false.